The race-end tests cheat the physics. They set the player car's velocity and wheel rpm by hand, call the collector's trigger directly, and push velocity onto an AI car. Because of that they pass even when real driving would not collect a star, score a power slide, crash, or keep the AI moving. The tests should reach each outcome the way play does: by placing cars at rest, the way the console's move command does, and then letting the simulation run. That way the tests can catch regressions in the real pickup, slide, collision and back-on-track behaviour.

Today the Place helper in RaceEndTests puts the player at a waypoint through Scenes.PlaceCar, then moves it again with Scenes.OnRoute. It then writes the rigidbody's velocity directly as forward times speed plus right times slide, and sets every WheelCollider's rpm to match. Job26 sets Damage and calls Host.Trigger on the Collector with the star's and the repair kit's colliders. Job28 fires the car at 20 m/s and then puts it back, hoping for a crash. Job29 sets the AI car's velocity to (5,0,0) and later asserts that exact vector. None of these tests proves that the game itself produces the outcome.

I want each test to start from a state a player or the console could make and let physics do the rest. Commands.Move now takes a float array: position, optional Euler rotation, and it zeroes any rigidbody's velocity. Place becomes a thin wrapper around it. It takes the route heading at the waypoint and steps `back` metres against that heading, so the car is set down facing along the route. I drop speed and slide as parameters, because a car placed at rest is the honest starting point. I don't keep the old PlaceCar call, because Move already sets rotation.

For collection, the Collector needs a kinematic trigger rigidbody and the pickups need trigger colliders, so real contacts fire. In the test I aim the car along the line from waypoint 1 towards waypoint 2, starting 10 m back, with heading RouteHeading(1.5f). I run briefly, set Damage to 50, then run 3 seconds so it drives through both pickups. The expected 16 collect and 75 damage stay. I set damage after the first step, probably so that the placement settling down does not get read as damage.

For the power slide I place the car 4 m right at waypoint 1.5 and let it build speed for 2.2 s. Then I tilt-steer hard right with TouchSteer and Host.Acceleration x=1 for 0.6 s, and assert the PowerSlide HUD right then, before the air-time drop moves the car. Air time still comes from placing it 3 m up at 3.5. For the crash I run 2.5 s and then drop AI car /1 crosswise (heading plus 90) 12 m ahead of the player, so a real impact lowers Damage and plays CollisonAudio.

Back-on-track is the subtle one. The AI car now has whatever speed it reached after 3 s of racing. So I record its speed magnitude after the player falls off, and check that after the reset it is within 0.9 to 1.2 of that speed. The exact-vector check could not hold for a car driving itself. The range allows for acceleration during the few frames of the death screen, and it still catches a reset that freezes or zeroes the AI.

Other suites move the same way. RaceTests gets a Drive that steers by tilt toward the waypoint two ahead and brakes over a speed limit. The console "move" command parses through the same Move. Show reports car position, speed and audio, which helps when tuning these timings by hand. The tests should pin down behaviour that comes out of the simulation, not fields the test wrote itself. The timings are the fragile part, and I need to check them against the test scene's route geometry.